Levels in the directory carry only their id, menu art and best score. Nothing says what a level is built from. So the game scene cannot construct the level the player picked, and the menu's info panel shows no goals at all. Each level needs to carry its base settings, shot count, zombie and item goals with their targets, and its grid, spawn and path data. Then the game can build and play it, and the menu can show its goals.

Right now LevelInfo is only a directory entry. It holds the id, the sprites and textures, and the best score, and OnDirectoryLoaded sets its index. The game scene's LevelManager has nothing to build from, and Menu.ShowLevelInfo passes an empty goal array. I'm adding the build data as plain serialized fields on the asset: baseSettings, a data TextAsset, shots, and the goal arrays. The bulky parts go in one binary data file, read in order as grid, then zombie spawns, then path. That keeps the asset small and lets the stored grid and spawns be read by their existing readers. The goals are kept as parallel arrays, settings plus target or count, rather than as stored goal objects. Goals carry progress during play, so each play should get fresh instances. CreateZombieGoals and CreateItemGoals build those, and both the menu and LevelManager.Start call them, so the two never share state.

The parallel arrays must be the same length. Each method indexes the target array by the settings array's length, so a shorter target array throws. Assets need to be filled in carefully, and probably checked. Elsewhere, LevelManager gains a levelGoals field and a Start that builds from the looked-up level. Menu concatenates both goal kinds for the panel. Tests should pin this down: level 2 shows exactly two goals, and level 1 builds with one zombie goal of 6, one item goal of 1, 8 shots and a 3-point path.